Several helper classes in Administration.helper use misleading or placeholder local names. The printer send method calls its command parameter cmd_width even though it sends any command, and its reply buffer read7 holds 20 bytes. These should be renamed to say what they hold, with no change in behaviour.

Right now send takes a byte array named cmd_width and passes it to hprt_io_write. Then it calls hprt_io_read for up to 7 bytes into a 20-byte buffer named read7, and it decodes the whole buffer with Encoding.Default. The name cmd_width suggests a width command, but the method is generic. read7 mixes up the read count with the buffer size. I will rename them to cmd and reply. Since I'm only renaming, I won't change the 20-byte size, the 7-byte read or the decoding. The trailing '\0' characters described in the doc comment stay exactly as they are. Reusing writed_count for the read is also left alone.

I'm doing the same kind of pass in the sibling helpers. That covers Version versus version, the TestPath and list1..list5 names, item1/item2/jilist, and the misspelled displayNmae1. It also means dropping the dead guid accumulator. Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument uses of cmd_width and TestPath. Tests only need to confirm that the output is unchanged. For send, that means the returned string still decodes the whole 20-byte buffer and carries the padding.